The gameplay test class has drifted out of order. The Objectives and Enemy AI regions sit near the top, ahead of Damage, while the rest of the file reads from damage through weapons to AI. The destructible test's comment says healing a destroyed object does nothing, but nothing checks it. Weapon upgrades are covered by a separate test that goes through a store purchase, and that test overlaps with the economy tests. I want the file ordered by subject, the heal claim actually checked, and the upgraded-damage case covered by the hit test itself.

Today the class opens its content with an Objectives region holding the kill-all test, then an Enemy AI region with the peace-to-alert-to-war test, then a second Objectives (plant bomb) region with the BombNode helper and the two bomb tests. Only after that does Damage begin. The other regions, for damage, weapons and the enemies' firing, follow the order in which the systems build on each other, so these early regions break the flow. I will move Enemy AI to sit after the weapon section, just before the enemy firing tests. I will merge both Objectives regions into a single Objectives region at the end. The test bodies and the BombNode helper move unchanged.

In the destructible test the comment reads "Reset brings it back with full health; healing a destroyed object does nothing", but the test never calls Heal. I will make it call destructible.Heal(50f) after Die and assert that hp is still 0f, then Reset and check full health as before. The comment's order changes to match. I will drop the assertion that a second ReceiveDamage on the destroyed object returns Ignored. The kill-all test already asserts that a second 500 damage to a destructed unit returns DamageResult.Ignored, so that behaviour stays pinned through the PlayerGun path that real units use.

The weapon side has two tests. APlayerWeaponsHitDealsItsDamageWithinItsSpread builds an AimedRifle from Env.player.GetWeapon("w_sniper_01") and checks a 100-damage hit: 95 to 210, allowing 5% spread and a rare doubled critical. ABoughtUpgradeTurnsTheShippedWeaponsDamageIntoTheUpgradedValue boots the game, buys wu_sniper_01_damage_1 through sniper.Buy and waits for the callback. It then checks that damage_value becomes 120 and clip_size stays 5. Buying is economy territory, and the economy tests already drive purchases through Env.play.

I would rather have the hit test cover the upgraded value directly. I will construct new PlayerWeaponDescriptor("w_sniper_01", owned), where owned is a list holding the WeaponUpgradeRef wu_sniper_01_damage_1 from Env.play.reference, and hand it to the rifle. The test then pins both things that matter in combat: the descriptor applies an owned upgrade, and the hit uses that value. The test name changes to say it deals the damage of its owned upgrade. The range becomes 114 to 252, which is 120 less 5% up to 120 plus 5% doubled. The comment states both base and upgraded values, so a change to the reference data is easy to trace. Once that is in place I will delete the buy test. The clip_size check goes with it, and I accept that, since the upgrade is a damage upgrade.

One edge case concerns the descriptor. The two-argument PlayerWeaponDescriptor constructor is assumed to apply the listed upgrades the same way the player's owned weapon does. That needs a look before relying on it. If it differs, the new bound would hide the difference rather than catch it.

Other test files are being tidied alongside this. In the tutorial tests the steps list now boots the game first. The endless-mode test drives the side panel's reset button. The economy tests' buy helper is renamed to say it acts like a store button. None of that touches this file's helpers, such as StartMission, EndMission, Recorder and Spawn, which I leave as they are. After the move I should check that every region is closed, that no #region or #endregion is left dangling where the old blocks were, and that the file still builds. Then I will run the moved tests to confirm they still pass in their new positions.